If the handler throws while the dispatcher is draining the queue, the dispatcher never processes anything again; later items just pile up. A handler exception should still reach the caller, but the next dispatch must work normally and drain what is left.

Right now Dispatch sets dispatching to true, then loops, dequeuing each item and passing it to handler. Only after the loop does it clear the flag and call Dispatch again to pick up late arrivals. If handler throws, control leaves before dispatching = false runs. Every later call then probably sees the flag still set and skips the work, so the queue stalls for good. The fix is to wrap the drain loop in try/finally and clear the flag in the finally block. That way the exception still propagates but the dispatcher is left in a usable state.

I keep the follow-up Dispatch call outside the finally block on purpose. Putting it inside would start handling more items while an exception is unwinding, and a second throw there would hide the first. I also don't swallow handler exceptions, because that would quietly change what callers see. As a result, items left behind after a throw stay queued until someone calls Dispatch again. The likely trigger is the next enqueue, but I should check that. A test should use a handler that throws on one item, confirm the exception reaches the caller, then call Dispatch again and confirm the remaining items are processed in order.